In the workspace update operation, the running index that fills the replace-with-workspace array is called `ii`. The name says nothing about its job, which is to count filled slots and then set the array's final length. A clearer name is wanted so readers can follow the array-building logic without tracing every use. Behaviour must not change.

The method allocates `replaceWithWorkspaces` with room for `replaceWithLatestInFlowTargetCount` entries. Two separate loops each write a `ParmsWorkspaceReplaceWithWorkspace` into the next slot by post-incrementing a shared local `ii`. The first loop handles whole-workspace replacements with `sourceWorkspace` set. The second handles per-component replacements with `componentItemIds` set. Afterwards `Array.Resize` trims the array to `ii`, and the result goes into `parms.workspaceReplaceWithWorkspace`. So `ii` does two jobs: it is the write position and the final count of entries. The name `ii` reads like a throwaway loop variable, which hides that its value sets the resize length.

I am renaming it to `replaceCount` in every place it is used: the declaration, both post-increment writes, and the resize. The post-increment form stays, so indexing starts at 0 and the final value still equals the number of entries written. I am not switching to a `List` and `ToArray()`. That would also read well, but it is a larger edit than a naming fix needs. This is a pure rename, so no new test is needed, and the existing behaviour around the resize length stays as it is.